On the operational status board, hovering over a booked seat in the service availability grid gives no useful hint. Staff must open the booking to learn who holds the seat and on which departure. The board should show a tooltip naming the client and the product with its departure time, for example "Ana Rua - Jet boat 09:00", so staff can tell seats apart at a glance.

The board form, OperationalStatusForm, already carries a toolTipController1 and a gridServiceAvail grid, and inside that grid the seat cells are drawn by a DataGridView. Nothing currently hooks mouse movement over those cells to a hint, so the controller has nothing to show. I intend to handle mouse movement on the inner grid and hit-test the cell under the pointer. From that I resolve the booking on the seat and its service, and build the text as contact name, a dash, the service Name, and the time of ServiceDateTime in HH:mm. I then hand that text to toolTipController1. Driving the hint through the existing controller, rather than giving the DataGridView its own ToolTipText, keeps one tooltip style on the form and gives a test a single event, BeforeShow, to observe. Empty cells and header cells probably need to clear the hint rather than keep the previous one. The lookup also has to cope with a service whose contact or name is missing.

The test seeds a service 'JET' named 'Jet boat' with Fk_Contact 3, and sets availability 1 to today at 09:00. It waits until LblPax has text, which shows the board has loaded. It then raises OnMouseMove at column 1, row 0 and expects exactly "Ana Rua - Jet boat 09:00". That checks the separator, the zero-padded hours and minutes of the time, and that the contact, presumably Ana Rua in the fixture, is resolved from the booking.